Pressing the reset-to-defaults button overwrites the home page box with the literal text "Error", which wipes out the user's real home page and shows nonsense in the field. Reset should leave the home page field exactly as the user had it, while every other tweak control still goes back to its default.

Button4_Click walks the tweak controls and puts each one back to the value Form1_Load would give it when nothing is stored. It unchecks the boxes and sets fields such as changewindowpaddingsize, dpiscale and DomainUpDown2. It also sets homepage.Text to "Error", which is probably what the loader shows when no home page can be read. That is not a useful default. After a reset, the next Apply could probably write "Error" as the home page. I could look for a proper default URL instead, but nothing in this handler suggests one. Leaving the field untouched is the honest choice, so I just drop that assignment. I also reword the summary to say the home page is the one exception. Button2_Click still runs at the end, so the taskbar sliders reset as before.

The button test should set homepage to a real URL before clicking. It should then assert the URL survives, alongside the existing checks that TextBox1 clears and ComboBox2 returns to "Always Group". The test should also keep confirming that the handler writes nothing to the registry.